The Entry constructors use cryptic single-letter or abbreviated local names like br and p. This makes the parsing of header lines and key/value pairs harder to read and review. I'd like clear, descriptive names with behaviour left exactly as it is. This matches the naming cleanup happening elsewhere in Snarl50.

Entry has two constructors. The header one finds the index of ": " and stores it in br. If the index is above zero, it takes the key before it and the value two characters after it. The other constructor gets a pair from Lists.SplitEntry into p, then replaces "%3d" with "=" in both the key and the value. The logic is fine. The names just say nothing: br reads as a line break, not a separator position, and p is opaque.

I'll rename br to separator and p to pair. I'm keeping the structure as it is, without switching to Split or adding helpers, so the behaviour can't drift. The same applies to the edge cases: a separator at index 0 or missing still leaves the fields unset, and the unused useFirst parameter stays put. The sibling files get the same kind of cleanup (_e to entry, a to value). Existing tests on header parsing and the %3d decoding should pass unchanged.